On the landing and installation pages, the loading indicator never appears. When a page using the plain layout sets the shared busy flag, nothing shows, so users get no sign that work is in progress. The main admin layout already reacts to this flag. The plain layout should show and hide its spinner in step with the shared busy state, exactly as the main layout does.

LandingPageLayout builds its render tree by hand. It places a GlobalSpinner ahead of Body but passes it nothing, so the spinner never learns whether the app is busy. It also never hears about changes, so even a correct value would go stale. MainLayout already solves this. It injects IAppStateManager, reads OverlayVisible during render and calls StateHasChanged when LoaderOverlayChanged fires. I'll do the same here: inject the state manager, pass OverlayVisible into the spinner's Visible parameter, and subscribe in OnInitialized. The spinner's attribute needs its own sequence number. 30 and 31 are already used for the markup and Body, so I'll take 32.

MainLayout's anonymous lambdas can never be detached, so a layout that gets thrown away stays subscribed to a service that outlives it. Here I'll use a named Refresh method and unsubscribe in Dispose. I'll convert MainLayout to the same pattern for both of its handlers at the same time. The test should start with the loading bar hidden, set OverlayVisible to true through the service, and then wait for the bar's style to switch to visible. That proves both the binding and the re-render.